FXanaCodePrefab lacks a group of public handlers that take an ActionsF argument, yet other parts of the project still look them up by name. Those lookups fail today. The class should accept these calls and do nothing, so the prefab loads and runs without missing-member errors.

FXanaCodePrefab currently ends with a method that calls axc.fermer(). It exposes no members beyond that in this part of the class. Something still refers to twelve public void methods on this type, each taking one ActionsF parameter. That is probably serialized event bindings or name-based invocation, and I still need to confirm which. Their numeric names are unclear to me. None of them currently does anything the prefab needs. I add them with empty bodies instead of finding and rewriting every reference, because the references may sit in assets rather than code. An empty body also keeps runtime behaviour exactly as it is now. The parameter stays unused on purpose.

The signatures must match exactly: public, returning void, with a single ActionsF parameter. Any overload or changed parameter type would not bind. Other files are being moved to readable method names at the same time, and those files stay consistent on their own. A test should resolve each of the twelve names by reflection on FXanaCodePrefab with an ActionsF parameter. It should then invoke each one, including with null, and check that nothing throws and no state changes.